The version 5 transformation classes in BackupRestorer.Transformations need to pick up their failure and upgrade-warning text from the project's own resource strings, unambiguously. Otherwise the restorer probably does not build, and users see no clear transform failure messages or carrier-plan upgrade warnings.

This transformer refers to `Resources.Transform5Failed` in the exception it throws when the transform fails, and to `Resources.CA_Upgrade` in the warning it adds when the carrier-plan table exists and has rows. Both names are unqualified inside `BackupRestorer.Transformations`. They probably stop resolving to the generated resources class, or clash with another `Resources` type now in scope. That class likely lives under a `Properties` namespace beneath `BackupRestorer`. Qualifying each use as `Properties.Resources` lets the compiler reach it through the parent namespace. I prefer that to adding a using directive, which could reintroduce the ambiguity.

The message format and the carrier-plan condition stay as they are. Only the source of the strings changes. The sibling transformers and the database-attach code use bare `Resources` for TransformFailed, PermissionDenied, SQLServerUnavailable and the exclusion-day warnings, so they need the same qualification. A test should force a transform failure and check that the message begins with the Transform5Failed text. It should also check that a populated carrier-plan table yields the CA_Upgrade warning and an empty one yields none.